Projection classes for Windows Runtime types build their lazy query-interface cache and additional-type-data dictionaries with a call that names System.Threading.Interlocked without the global:: prefix. Almost everything else in these classes is fully qualified. The unqualified name breaks if a consumer's namespace, or a type nested nearby, happens to be called System, because the reference then binds to the wrong place and the code stops compiling. These calls should be fully qualified so the classes compile no matter what names sit around them. Runtime behaviour should stay the same.

In this file, MakeQueryInterfaceCache and MakeAdditionalTypeData create their ConcurrentDictionary lazily. Each calls Interlocked.CompareExchange with a fresh instance and null as the comparand, then returns the field. Whichever thread stores first wins, the losers' dictionaries are dropped, and every caller gets the one stored instance. The method signatures and the property getters already spell out global::System.Collections.Concurrent and global::WinRT. The CompareExchange call is the one place that writes a bare System.Threading. C# resolves that name by looking outward from the enclosing namespace, here Windows.Networking.BackgroundTransfer. Any System namespace or type that is closer in scope would shadow the real one and the call would fail to compile.

The fix is to add global:: in front of System.Threading.Interlocked at each of these call sites. I considered a using directive or an alias at the top of the file, but a using can itself be shadowed by a closer System. It would also break the fully qualified style the surrounding code already uses. The same pattern appears in the other projection files, both the namespaced classes and the file-level internal sealed partial ones such as PhoneLineWatcher and PhoneLineConfiguration that discard the result with "_ =". They all need the same edit.

Some of those files still declare the return type of MakeAdditionalTypeData as an unqualified System.Collections.Concurrent.ConcurrentDictionary. I am leaving those declarations alone here, but they probably deserve the same treatment later. Semantics do not change: same comparand, same publish-once result. A useful compile test would put a projection class inside a namespace that contains its own System namespace or type. It would then check that the class still builds and that repeated reads of QueryInterfaceCache return the same instance.